The Plant Maintenance GUI tests name their fresh databases after old session tags, such as sbo_test_s29_s29ckpt_tchin, sbo_test_s16s16mot_mocfl and sbo_test_s17mi_clspick. These names are inconsistent and say nothing about the module. Each test's database should instead be named for its module, with a short suffix, so the names are readable and uniform.

Each test calls FreshDatabase.Make with a database name and a list of modules. The names carry prefixes like s29_s29ckpt, s27_s27pm, s16s16mol or s14formsg. Nothing in the test code relies on those tags, and they don't match across files. Here, TheInspectionTypeGetsTheItemsAspects uses sbo_test_s29_s29ckpt_tchin. I'll rename it to sbo_test_plantmaintenance_tchin and keep the module list and the rest of the test as they are. The sibling Plant Maintenance tests get the same treatment, so every name except the Task test's becomes sbo_test_plantmaintenance plus the test's existing suffix.

The risk is a collision. Once the differing prefixes are gone, two tests that share a suffix would end up on the same database name. One Task test ends in _task, so I'm giving it _task2. I still need to check that no other Plant Maintenance test already uses plain sbo_test_plantmaintenance_task. No new test is needed. The existing tests should still pass with their renamed databases, and the full set of names should be checked for duplicates across the module.